The tk2dButton hookups in the pause screen's Start method, and in GameMain's, wrap each handler in an explicit `new tk2dButton.ButtonHandlerDelegate(...)`, which makes them verbose and harder to scan. The subscriptions should read plainly while wiring exactly the same handlers to the same buttons.

Right now GamePause.Start subscribes OnButtonUpEvent to ButtonUpEvent on the tk2dButton of obj_BtPause1, obj_BtPause2 and obj_BtPause3. Each subscription builds a ButtonHandlerDelegate by hand and runs over two lines. C# method group conversion produces the same delegate from the bare method name, so I can write `ButtonUpEvent += OnButtonUpEvent` on one line. Behaviour stays identical: same handler, same buttons, same order, one subscription each. Unsubscribing would still work, because delegates built by method group compare equal to ones built explicitly.

GameMain.Start has the same pattern for obj_GameOver and obj_BtPause, and I'm changing it too so the two classes stay consistent. Other scripts that use tk2dButton may have the same form, and they still need a look. There is no new logic to test here. A quick check that each pause button still fires OnButtonUpEvent exactly once per press is enough.